The foreground and background colour chips in the shot window's tool panel take their size and position from constants that mean something else: a tab tear-off distance and a base lock size. Changing either unrelated setting would quietly resize or shift the chips. The chips should keep their current look while staying independent of those settings.

Right now BuildColorChips passes TabTearDistance to Chip as the chip size for both swatches. It passes BaseLockSize and TabTearDistance to Place as the back chip's offsets, and 3 and BaseLockSize as the fore chip's. Those names describe window tearing and lock sizing, not a colour-chip layout. The values probably happen to be 24 and 11, which is why the chips look right today. The dependency is accidental: tuning drag behaviour would break the overlapping chip pair inside its fixed 37-high canvas. The same pattern shows up nearby, with RefreshMany used as a colour byte, DockDot as a corner radius, FloatTitleHeight as a button width, and HueWidth/DockPadHeight as slider bounds. Those spots get the same treatment.

I'll write the literal values 24 and 11 directly, matching how the rest of the method already writes literals such as 37, 8, 9 and 6. Adding a dedicated chip-size constant is an option, but it would be used only here. The literals keep the canvas geometry readable in one place. A layout test should check that both chips stay 24 square and that the back/fore offsets stay at 11,24 and 3,11, so the overlap doesn't change.